The PopupDoiMKLv2 wrapper fails to build because its native field and method pointer handles (inputField_MK, btnDoiMk, Close, Show, Onclick_ChangeMk, the constructor and others) end up declared twice in the class. It should compile again, with the popup's interop behaviour unchanged.

At the bottom of PopupDoiMKLv2 there is a block of private static readonly nint members: five field handles, inputField_MK through btnClose, and six method handles, Close through __ctor. The static constructor assigns these same names, for example NativeMethodInfoPtr__ctor_Public_Void_0 via GetIl2CppMethodByToken. I expect they are already declared near the top of the class, so this trailing block makes each name a duplicate member, and the compiler rejects that. Before I delete anything, I need to confirm that every one of the eleven names has an earlier declaration. Otherwise the static constructor and the property accessors would lose their backing field.

I am removing the trailing copy rather than the earlier one so that the declarations stay with the rest of the class's setup. That keeps the class consistent with sibling wrappers such as PanelInfoCharacter and ItemDiemDanh, which get the same cleanup. The order of initialisation and the token lookups stay untouched. The main check is that the project builds. A quick runtime check that Show and Onclick_ChangeMk still resolve non-zero method pointers would confirm the handles are still populated.